ConditionType has three spellings (EQUAL, EQ, Equal) for the single equality condition. Callers mix them, and the enum only names the right member by relying on how its values are ordered for Enum.ToString. That is fragile. The equality condition should have one name, used everywhere.

Right now ConditionType declares EQ = 0 plus the aliases EQUAL and Equal, both set to EQ. A comment explains that Enum.ToString picks a name by binary search over the values in declared order, and the members are ordered so that search lands on the intended name. The enum is serialized through StringEnumConverter, so the written name depends on that lookup. Any reordering or added alias could quietly change the string sent for a filter's conditionType. Callers mix spellings: this drill-down and BaseForm use EQUAL, and the arapfund services use Equal.

I'm reducing the enum to a single EQ member and changing every caller to use it, including the comment here that says "EQUAL filter". Keeping the aliases and just rewording the comment would leave the fragility in place. Any remaining use of EQUAL or Equal will now fail to compile, so the build will show anything I missed. Code that reads these names from strings rather than the enum still needs a look. A test should check that a FilterItemValue with ConditionType.EQ serializes as "EQ".